After the core connection drops, the client control does not settle back into a stable connection. A freshly made connection can be thrown away again right after it is made, so the connection status flips repeatedly and reconnect attempts can follow each other without the usual retry pause. A lost connection should be dropped once, the next attempt should wait for the normal retry interval, and a new connection should only be dropped when it really fails.

In DropClient, m_Lost is cleared and then AbortQuietly closes the old client's channel. The old channel still has Channel_Lost hooked on its Faulted and Closed events, and that handler probably sets m_Lost again. So our own abort reports a loss that then counts against whichever client Connect creates next. On top of that, the monitor loop does "If m_Lost Then Continue Do", which skips m_Wake.WaitOne(RetryMilliseconds). Together these can make the loop drop, connect, and drop again with no pause. My fix is to remove both handlers from client.InnerChannel before aborting it, and to drop the early continue. The loop already calls DropClient at the top when m_Lost is set, so a real loss is still handled on the next pass after the normal wait. m_Wake should probably still cut that wait short if the handler signals it.

Probe duplicates TryCall's logic: it catches CommunicationException, TimeoutException and ObjectDisposedException, logs a warning and sets m_Lost. I'll have it call TryCall("GetVersion", ...) so every call fails the same way. GetVersion probably does not return a CoreMessage, so the constraint on TryCall's T relaxes to Class. Existing callers still compile, and TryCall can still return Nothing. Tests should check two things. First, aborting the old client leaves the new client's lost state untouched. Second, a failed probe causes exactly one drop and one status-false event, and the reconnect happens only after the retry interval.